The identifiers behind the Extras menu and the main window's close handler don't say what they do. The Extras menu item that switches to catalogue mode is called anpassenToolStripMenuItem, and the item that opens bill entry is called optionenToolStripMenuItem. The form's FormClosing handler is called label1_FormClosing, as if it belonged to a label. The bill display also counts its lines in a variable named iniz, and a comment there misspells "Anzahl". Anyone reading the code or writing UI tests by control name gets misled. Rename all of these to say what they do, with no change in behaviour.

The Extras dropdown holds two items, anpassenToolStripMenuItem and optionenToolStripMenuItem. Each has its Name set directly and gets its resources from ApplyResources, and each wires a Click handler of the matching name. The handler bodies show the real roles. anpassenToolStripMenuItem_Click hides groupBox_rechnung to get back to catalogue mode. optionenToolStripMenuItem_Click keeps sortiment_bearb visible because the bill entry panel lives inside it. So "anpassen" really means the catalogue view and "optionen" really means the bill. The form's FormClosing event is wired to label1_FormClosing, which asks whether the catalogue should be saved before quitting. Nothing about it concerns a label.

Nothing fails at runtime. The names just describe the wrong things. I'll rename the items to sortimentToolStripMenuItem and rechnungToolStripMenuItem, rename their click handlers to match, and rename the closing handler to Form1_FormClosing, which follows the existing Form1_Load. I could leave the names alone and add comments instead. I don't want that, because the UI tests look controls up by name through f.Menue(...), so the misleading names would keep leaking into every test.

In the designer file, each item has to change in the field declaration, the instantiation, the DropDownItems.AddRange call, the Name string, the ApplyResources key and the Click wiring. The FormClosing subscription must also point at the new handler name. The ApplyResources key is the catch. Resources are looked up by that string, so the form's .resx entries probably still use the old keys for the menu text. Those entries need a look and probably need renaming as well, or the menu items will lose their captions and any other resource-driven properties. I also want to check whether localized .resx variants exist.

In the code-behind I rename the three handlers. The comment in beendenToolStripMenuItem1_Click that names label1_FormClosing should name the new handler instead. While I'm in that file, I'll fix the other naming slip. The bill display counts remaining lines into iniz, while the catalogue display uses belegt_anz for the same job. Renaming iniz to belegt_anz makes the two routines read alike. The comparison with 9 that enables r_more keeps working the same way. The "Arzahl ermitteln" comment becomes "Anzahl ermitteln" in both places.

The edge case is anything that finds these items by string. The test helpers call f.Menue("optionenToolStripMenuItem") and f.Menue("anpassenToolStripMenuItem") in several test files. Each of those calls has to switch to the new names, otherwise the lookup finds nothing and the tests break for reasons unrelated to behaviour. I'll also search the project for any other string references to the old names, or to label1_FormClosing, outside the designer.

The existing tests are the check here. They switch into bill mode and back to the catalogue by menu name, post bill lines, and assert on r_art1, r_sum and the catalogue fields. Once they use the new names, they should still pass and show that each renamed item is found and drives the same mode switch. If a test closes the form, it would show that the save prompt still fires through the renamed closing handler. I'd also want to confirm by eye that the Extras menu captions still appear after the resource keys change.